In the camera zoom and rotate logic, the local variable that holds the lower bound of the zoom clamp is called `maxMaxOrthorgraphicSize`. The name is misspelled, and it also says "max" for a value that is used as the minimum. The comment right above it already calls it the lower bound. This misleads anyone tuning the smooth-camera levels, and it makes the clamp calls look like they have their arguments backwards. The variable should have an accurate, correctly spelled name in both branches where it appears. Behaviour must not change at all.

In both branches of this method, a value is computed as (5 - smoothCameraLevel) * 0.8 + 0.6 and passed as the second argument to Mathf.Clamp, with 4 as the upper limit. The results feed CameraFollow.instance.SetZoom, SetRotate and Change. In Mathf.Clamp the second argument is the minimum, and the existing comment says the same thing: at smoothCameraLevel 1 the zoom stays between 3.8 and 4. The name maxMaxOrthorgraphicSize contradicts all of this. It says "max" twice and misspells "orthographic". So the arithmetic is fine and the problem is purely the name: a reader could conclude the clamp bounds are swapped and "fix" code that isn't broken.

I'll rename the variable to minOrthographicSize in both places it is declared, the first branch and the else branch, and update every use: the SetZoom and SetRotate calls in the first branch and the Change call in the second. I considered swapping the clamp arguments, or turning the value into an upper bound to match the old name. Either would change how the camera behaves, and the comment and the arithmetic both show that the current behaviour is intended. Pulling the formula out into a shared helper would also remove the duplication, but that is a larger change than a naming fix needs. I'm leaving the formula, the 0.8F/0.8f literals, and the 4F/4 upper bounds exactly as they are.

These are locals, so no other file can reference the name. The only risk is missing one of the uses, and the compiler will report that. No test changes are needed. If there is coverage of this path, it should still find the zoom clamped between the level-derived lower bound and 4, for example 3.8 at smoothCameraLevel 1.